The game code has picked up small bits of noise that make it harder to read. There are fully qualified XNA type names where a short name would do. There is arithmetic that does nothing, such as multiplying by one or adding a variable that was just set to zero to itself. The code should be tidied so it reads plainly, without any change to how the game behaves.

In the main game class, lastSaveTime is set to 1.0f * 10, which is just ten. The loading thread sets lastGarbageCollection to 0 and then adds it to itself, which leaves it at 0. Construction of the GamerServicesComponent and the fade-out Color in Draw both use fully qualified Microsoft.Xna.Framework names. None of this affects behaviour; it only makes the reader stop and wonder whether something subtle is going on. I'll write the literal 10.0f, drop the self-add, and use the short type names. The short names probably resolve through using directives the file already has, because Color.Black and Rectangle appear unqualified nearby. I should still check that GamerServicesComponent resolves before I rely on it.

The same cleanup goes across the other files. That covers short names for Model, CullMode and List, calling the random helpers as extension methods on SnakesGame.Random, and rewriting !(mtd.Count == 0) as mtd.Count != 0. It also covers dropping range / 1 and the redundant parentheses. There is nothing new to test. The game should build and run as it did, with the save indicator still hidden until a save resets lastSaveTime.